When a stage is parsed, per-monster skills are not loaded from that monster's own entry. A monster that lists a "Skill" array in its data ends up without those skills, or picks up skills from the surrounding stage entry. Each monster needs to carry exactly the skills declared in its own definition.

In the stage-parsing loop, each monster's fields come from dicMonsterData. For example, "LV" is read from it into monsterData.iLv. The skill block right after is different: it checks dicValue.ContainsKey("Skill") and pulls the list from dicValue. dicValue is probably the outer stage or wave dictionary. So the skill lookup reads the wrong scope. Skills declared on a monster are ignored, and if the outer object ever has a "Skill" key, every monster in it gets that same list.

The fix is to point both the ContainsKey check and the JsonUtil.GetListValue call at dicMonsterData, the same way "LV" is read. The inner loop that builds NormalSkillInfo from each dicSkillInfo stays as it is. A monster without a "Skill" key still just skips the block. A test should parse a stage with two monsters that have different skill lists and one with no skills, and check that each monster gets only its own skills. I should also search for other places that read skills from dicValue by mistake.